In the skill tree, if I click a skill such as Power Strike and then pick a trial like the Warrior trial, the skill's pentagram drawing hint stays up next to the trial description. Picking a trial should show only that trial's name and description, with nothing left over from the skill I looked at before.

Right now `SelectTrial` stores `_trial` and sets the localized name and description, and that's all. Selecting a skill probably starts the pentagram demo through `PentagramDummy`, which draws the pattern and shows a "pattern to draw" prompt. Switching to a trial never stops that demo, so its pattern and prompt stay on screen. The simplest fix is to call `PentagramDummy.Instance.Cleanup()` inside `SelectTrial` before the description is written. I'd rather do that than clear the dummy in each skill handler, because the trial is what takes over the panel. I still need to check that `Cleanup` is harmless when no demo is running, since a trial can be selected before any skill.

For the test, I'll extend the existing Warrior trial scenario so it clicks `PowerStrike` before `Trial.Warrior`. The output after the trial click should still show the trial description and should not contain "pattern to draw". The rest of that flow stays the same: start the battle, pass the trial, check the tree.